The game-type and level enums carry duplicate names for the same values. GAME_ONEPLAY and GAME_MODE both mean the single game, and GAME_CHILD means the easy level. Different scripts check different aliases, so it is hard to see that they test the same condition. Each of these values should have one canonical name, used consistently across the game scripts.

In GameManager, the single-player branches test Constants.gameType against eGameType.GAME_ONEPLAY. That happens when setting up play, when calling CreatePipe at start, when picking between ShowResult and ShowResult_multi, and in CreatePipe itself. Pipe and Pipes check GAME_MODE for the same meaning, and Sky and Weed check eGameLevel.GAME_CHILD where everything else says GAME_EASY. Because the enum defines GAME_ONEPLAY and GAME_MODE as equal to GAME_SINGLE, behaviour is already correct. The problem is only readability. Someone grepping for GAME_SINGLE would miss most single-player logic.

I rename every use to the primary member: GAME_SINGLE for the type and GAME_EASY for the level. Then I delete the alias members and the doc text describing them. I could keep the aliases and mark them obsolete. But leaving them lets new code slip back into mixed naming, and deleting them makes the compiler find any reference I missed. Since every alias equals its primary value, comparisons evaluate exactly as before. Serialized integers and saved level defaults are unaffected, because no underlying numbers move. Any other script or inspector string using the old names still needs a search. A test only needs to confirm that the project compiles and that single-player pipe creation and result display behave the same.